The migration that renames the key columns on TraceEntities and PropertyEntities throws away existing key values and gives the rows new ones. Existing data should survive the migration: every trace keeps its id, and every property row still references the trace it belonged to.

Right now the migration drops the foreign key from PropertyEntities.TraceEntityId and both primary keys. It then drops the Id columns and adds TraceEntityId and PropertyEntityId as new identity columns. Dropping the old column and adding a new identity column makes the database number the rows afresh. The new trace keys have no reason to match the old ones. PropertyEntities.TraceEntityId still holds the old values, so when the foreign key is re-created later, property rows would point at the wrong traces or at none.

What we actually want is a rename. RenameColumn keeps the column, its identity setting and its values, so the AddPrimaryKey calls and the foreign key re-created afterwards work with the original ids. The comment needs rewording to match.

The Down method probably still drops and re-adds the columns, and it should get the same treatment; that still needs a check. A test should migrate a database that has traces with properties, then confirm that ids are unchanged and every property still joins to its original trace.